Re-applying an effect whose ID is already on a target takes it off the target twice: once when the old one is deactivated, then again before the new one is added. Removal should happen once, through deactivation, with the doc comment saying so.

Activate looks up an effect with the same ID through IndexOf. If one is found, it calls Deactivate on it. It then calls Target.Effects.Remove(this) unconditionally and adds this instance. I expect Deactivate already stops the old effect's timer and takes it out of the target's Effects, so the extra Remove repeats that work. I still need to confirm that in Deactivate. When nothing matched, the Remove never did anything, because equality is by ID. Any removal hook on the collection could probably run twice, and the comment describes removal as a step of its own.

I will drop the separate Remove and leave removal to Deactivate. That gives one path for stopping and detaching the old effect. Keeping Remove "just in case" would hide the fact that Deactivate is expected to detach the effect. I will reword the summary to match.

A test should check that re-activating an ID leaves exactly one entry, the new instance, and that the old timer is stopped. A first-time activation should add exactly one entry.